The download window's code is harder to read than it should be. In the resume check, the running sum of bytes already on disk is called `remainSize`, which suggests the opposite of what it holds. The web-reported size is held in a throwaway name `ff`. `DownloadPath.Text` is pointlessly converted with `ToString()` wherever it is used, and the speed label's suffix is built from two separate string pieces. Please tidy these spots so the code says what it means. Resume progress, free-space checks, opening the folder and the speed display must behave exactly as they do now.

When the window checks for an earlier download, it loops over `url` and reads the local file size and the size recorded for the web file. It adds the local size to `remainSize` and the web size to `totalSize`. It counts a file as finished when the two differ by less than 20. Later, `process.Maximum` is set to `totalSize` and `process.Value` to `remainSize`. So `remainSize` really holds the bytes already downloaded, and the name misleads anyone who reads the progress-bar assignment. Renaming it `hasDownSize` matches the existing `d.HasDown()` wording. Renaming `ff` to `webFileSize` makes the comparison with `fileSize` read naturally. The arithmetic and the threshold of 20 stay exactly as they are.

`DownloadPath.Text` is already a string, so calling `ToString()` on it does nothing. The call appears where the `Downloader` is built, in both the resume path and the fresh-start path. It also appears in the `getDiskFreeSpace` check and in the `explorer.exe` launch. I'll drop it in all four places. `Text` on a WPF TextBox returns an empty string rather than null, so removing `ToString()` doesn't create a new null case. Whatever those places did with an empty path before, they still do.

For the speed label, `"/" + "S"` becomes `"/S"`. The compiler would likely fold the constants anyway, so this is purely about readability, and the displayed text is unchanged. I'm deliberately not touching the other concatenation on the `downloadeMsg` line. Its `"/"` and the double space are separators between values, not a split literal.

No other file changes. Before renaming, I need to confirm that `remainSize` and `ff` are only used inside this method. There's nothing new to test in behaviour. A manual check should confirm that resuming a partial download still starts the bar at the on-disk total, and that the speed label still ends in "/S".